When I type a filter into the file list, items whose names don't match still get highlighted in the secondary filter colour. This happens only because their date or size text contains the typed characters, for example a digit. Filtering should look at the other columns but never at date or size, so that matches stay meaningful.

Right now, when the name doesn't match, the filter check loops over every entry in item.SubItems. It calls Contains on each one against FilterText and paints the item with FilterSubColor on any hit. Date and size columns are full of digits, separators and units, so numeric or short filters match almost everything. Skipping by subitem position would be fragile if columns are reordered or optional. So I'll walk this.Columns instead and skip any column whose Name is "Date" or "Size". Each remaining column's Index then selects the subitem. I guard with column.Index < item.SubItems.Count because an item such as the ".." parent entry may have fewer subitems than there are columns. That up item is now built through CreateItem rather than directly constructing FileListViewItem, so it probably gets the same subitem setup as the other items. The FilterSubColor summary should say that date and size are excluded.

This relies on the column headers actually being named "Date" and "Size", so I still need to check where the columns are created. A test should pin down that a filter matching only a date or size string leaves the item unmatched. It should also check that a match in another non-name column still gets FilterSubColor.